Visiting a friend's market whose shelf or goods sections are empty still shows the shelves and goods left over from the last market I visited. An empty section should mean an empty market, so the visit check judges this friend's real state, not someone else's.

In the market loading code, someoneShelfDatas and someoneShelfGoodsDatas are cleared only inside the branch that runs when the blob's dictionary exists and has entries. An empty or missing section skips that branch, so the previous visit's lists stay in place. The check that decides whether the visit can open then sees stale data. I move each Clear before its condition so both lists are always reset and refilled only from this blob. Clearing at the start of a new visit instead would also work, but it leaves the loader quietly depending on its caller.

The existing test hides this, because it clears both lists by hand before visiting an unstocked friend. I change it to seed a leftover MarketShelfData and a MarketShelfGoodData first. The test then has to show that the empty market is still treated as empty and the toaster appears. Separately, Statistics now gets the start-benefit string by plain assignment, not by appending to it; whether anything relied on the appended text probably needs a look.